In the EF Core flow definition repository, `GetDefinitionsAsync` copies the query result into a second list before returning it. This is a pointless extra allocation and pass over every paged result. The method should return the materialized list directly, with the same contents and order.

`GetDefinitionsAsync` filters the `FlowDefinition` set by the predicate and orders by `CreatedAt` descending. It then applies `Skip` and `Take`, awaits `ToListAsync`, and calls LINQ `ToList()` on the resulting `List<FlowDefinition>`. That second call builds a new list with the same elements. It gives no isolation, because the first list is never shared. It only costs an allocation and a copy. `ToListAsync` already produces a `List<FlowDefinition>`, which satisfies the `Task<IList<FlowDefinition>>` return type, so I can return the awaited result directly.

Query translation, ordering and paging stay as they are, so callers get the same elements in the same order. The method is virtual, and overrides may exist. Nothing about the contract changes, so nothing else needs editing. A test that checks the filter, the descending `CreatedAt` order and the skip/take window should still pass. A paging test covering a partial last page would pin down that the result is unchanged.